Battle code compares a team's AI setting against several different enum names, such as BattleTeamAiMode, BattleAiMode, AIMode and AiMode, each with its own "no AI" value. The check for whether a battle troop is AI-controlled should use the one shared AI mode type, so it stays consistent with the rest of the game.

Right now IsAiControlled looks up the troop's team through _battleFacade.Teams.Get(_battleTroop.TeamId). It treats the troop as AI-driven whenever AiMode is not BattleTeamAiMode.Controlled. That depends on a battle-specific enum whose "human" value is named Controlled. Nearby code checks against AiMode.Human, AIMode.None and BattleAiMode.None for the same idea. The team's AiMode is probably now typed as the common SongsOfConquest.Common.Ai.AiMode, whose value meaning "no AI" is Off. If so, this comparison no longer lines up.

I'll compare against SongsOfConquest.Common.Ai.AiMode.Off using the fully qualified name, the same way the battle view's input check does, instead of adding a using directive. The meaning stays "anything other than human-controlled counts as AI". A test should show that a team set to Off is not AI-controlled and that any other mode is AI-controlled.